The web pages project (021) names enum members in the shared EVMETOR.Common enums that do not exist, so those pages fail to build. Examples are the card statuses CardLost and BlackListCard, form states such as Approved and Saving, HQ and BRANCH for store selection, ProCode1 through ProCode9, and the 004 log kinds Warning and Introduction. Every name the pages use should resolve. Existing numeric values must not move, because codes already stored or passed around depend on them. The card status names must line up with the real card_status codes: 0 正常, 2 挂失, 3 作废, 4 黑名单, 5 无效.

Several enums in EVMETOR.Common are short of names the callers expect. The store-scope enum stops at AllStoreNoAll. Two selection-style enums end at VipInfo. The report enum ends at YPCheckDetailsReport. The form-state enum runs Approve, unAgree, Agree, Stop. The log-kind enum ends at Monitor. The card-status enum ends with Other = 5, documented as a cancelled card that allows no further operations. The 021 pages and 004 refer to members beyond these, so they do not compile against the current definitions.

For most of these enums the safest move is to append the missing names after the current last member and let them count on from there. Every existing member keeps its number, which matters for anything already persisted or compared numerically. Log kinds are probably stored by value, and I do not know what numbers Warning and Introduction were meant to have, so appending is the only choice that cannot disturb existing Monitor entries. In the form-state enum, names like Agreed, Agreed1, Approved and Stoped look like aliases of Agree, Approve or Stop. I still give each its own value rather than aliasing. The pages probably switch on these states, and two case labels with the same constant value will not compile. Distinct values avoid that. Some names are Chinese, such as 制单, 审核 and 基础代码设置, and one, 貨号, has an unusual form. I add them exactly as spelled, since that is what the pages name.

Card status is the exception, because those names describe real card_status codes, and counting on would give wrong numbers. There I assign explicit values: CardNormal = 0, Lost and CardLost = 2, Discard and CardInvalid = 3, BlackListCard = 4, Past = 5. Past shares its value with Other. This agrees with what the cloud member client's VipStatus2Map produces ("0", "2", "4", "5", "3"). The catch with duplicate values is that ToString on such a value yields only one of the names, and which one is not something to rely on. Any code that turns card statuses into text by enum name probably needs a look. Parsing by name still works for every alias.

A test should pin the card-status numbers: CardNormal is 0, CardLost and Lost are 2, CardInvalid and Discard are 3, BlackListCard is 4, and Past equals Other at 5. It should also check a few pre-existing members in the other enums, for example Monitor, Stop and AllStoreNoAll, so that a later reordering is caught. Beyond that, the real check is that the 021 pages and 004 build against these definitions.